The Railing creation component in the VisualARQ Grasshopper plugin does not work as a usable component. It has no name, nickname, description or ribbon placement, and it never builds a railing from its inputs. Its icon is also read from a resource class rather than the shared bitmap lookup the other components use. It should appear under VisualARQ, "09.Railing", take a path curve and railing options, and output a railing in the active document.

Right now GhVaRailingCreate derives from VA_BakeComponent and declares only its fixed ComponentGuid, a primary Exposure, its parameters and an Icon taken from Resources.GhVaRailingCreate. It has no constructor that passes a name, nickname, description, category and subcategory to the base. It has no SolveInstance either, so nothing turns the curve and GhVaRailingOption inputs into a kernel object. I have to keep the Guid as it is, because saved definitions probably find the component by it.

I want to follow the pattern the stair component uses. The constructor sets "Railing", "Railing", "Create a railing from path curve.", "VisualARQ", "09.Railing". SolveInstance returns early if either input is missing. It reads the style id from the option, adds a "VaDbRailing" object to Tibo.Database.Active, and converts the Rhino curve with Module1.ge_cast. It passes the product pointer and style id to Module1.dzd, whose purpose the name leaves unclear. Then it sets "PathCurve" through Tibo.Kernel.SetCurve and calls Tibo.Railings.Configure with the option's alignment, alignment offset and height. Each step runs only if the previous one returned eOk. The converted path is freed with Module1.kill whatever the outcome. On any failure I mark the railing Erased so no half-built object stays in the database, report the status through AddVisualARQError, and output nothing. On success SetDataProduct writes the railing id. The icon switches to Module1.GetResourceBitmap("GhVaRailingCreate") to match the other components.

A test should check three cases. A valid curve and option should yield one railing. A failing Configure should erase the object and raise an error. A missing input should produce no output and add no object.